The custom drawn controls (help links, item lists, colour editor) create GDI objects such as fonts, pens, brushes, string formats and back buffers on every repaint and never release them. Long sessions can therefore run short of GDI handles. Every drawing path should release what it creates. Separately, an item list with no items currently draws nothing at all, and it should still show its head.

In this part of UHelpLink, the size calculation builds a bold Font one point larger than the control's font, only to measure the title height for headH, and then leaves it for the finalizer. The body painter fills the body with a new SolidBrush of BackColor on every paint. Inside the row loop, every DISP.PT separator row gets a new two-pixel Pen from GetSetColor(CK_HL.SPL). None of these objects is disposed, so each repaint leaks handles. I will dispose the Font right after MeasureString and wrap the brush and pen in using blocks. I considered caching them as fields instead, but BackColor and the colour set can change between paints, and cache invalidation is more risk than a short-lived object is worth. The control's own Font and Brushes.Black must not be disposed, because they are shared.

The early return when the body is empty runs before the brush is created, so that path needs nothing. The same pattern has to be applied across the sibling drawing code, including the control's back buffer in Dispose. AllDisp in UItemList also returns early for an empty list, and I will change that so the head is still drawn. Leaks are hard to assert directly. A test can pin down the empty-list behaviour by rendering the back buffer after an ItemUpdate and checking a pixel against BackColor.